Using item 3 (which takes one fish out of the round) breaks the rod rush. The rod rush asks for balls of a particular attribution, but when item 3 has removed a fish, it gets balls of a different kind. Asking for the blue attribution, for example, should always give a blue ball, whichever fish left the list. Players lose the effect they chose. We also need a regression test that starts a round with item 3.

Today `BallMakerManager.MakeSingleBall(kind, deg, pos)` treats `kind` as an attribution ID and converts it to a fish index through `attributionIndexList` before handing it to the `BallMakerScript`. The big-ball variant does the same. But the ball templates are indexed by attribution ID, the same way `SetBalls` fills them, so the conversion happens one time too many. With the full fish list the mapping is probably the identity, which hides the bug. Once item 3 drops a fish, the list shifts and the lookup picks the wrong template. The fix belongs in `BallMakerManager`: pass `kind` through unchanged in both methods. I'd rather do that than reshape `attributionIndexList` or add a reverse mapping in the script, because the templates already speak in attribution IDs.

For the test, `PlayFromHome` has to accept an item. It gets an `item` parameter defaulting to 1 and calls `TapItem(item)`, so existing callers keep item 1. The new test does the following:
- It boots to Home, plays with item 3 and waits until playing.
- It asserts that `Shared.fishList` has `BALL_VARIETY + 1` entries, which confirms one fish really left.
- It calls `MakeSingleBall(4, 0f, …)` at a distinctive y of -6, steps a frame, and finds that ball under `BallContainer`.
- It asserts that the ball's kind is `BALL_KIND.Blue`.

Attribution 4 is the last basic one, blue. Whichever fish left, blue no longer sits at index 4 of the list, so the old lookup cannot pass by luck.